On the poetry list, each row's Combine and Translate buttons show their costs and look enabled, but clicking them does nothing. Clicking should open the combine or translate panel for that row's hero type, grade and count, so players can actually merge or convert poems.

The row setup in Poetrys_SetParament sets each button's enabled state, sprite and label: Combine shows a cost of 5 at grade 1 and 2 otherwise, Translate shows 2. But nothing connects a click to poetryCombineScritp or poetryTransScript. I will give Btn_Combine and Btn_Trans click handlers that call fn_OpenPanel with HeroType, Lv and Num. I clear existing listeners first because the setup probably runs again whenever a row refreshes after a server update, and stacked listeners would open a panel more than once. A disabled button probably ignores clicks, so the existing enabled checks still gate which rows can open a panel.

Once Translate opens, PoetryTrans sets ClassKeyTo wrongly: grade 1 gets the grade-2 key and every other grade gets the grade-3 key. I will map grades 1, 2 and 3 to their matching keys. Tests should log in with a known poetry list and check three things: a combine or translate click opens the right panel, the panel sends the expected base request, and the rows update from the server replies. They should also check that clicking a disabled button leaves both panels closed.